The models project does not compile cleanly. PayrollFilingPayment, and a number of other model and search classes, end up declared more than once. Properties, the static query builders, the foreign-key navigation and the table mapping exist both in the hand-written file and in the generated PayrollFilingPayment.2.cs, and this file also references a namespace it should not depend on. The build needs to succeed with each member and attribute defined exactly once. The existing hand-written code should stay readable in place rather than being deleted, so it can be compared against or restored later.

Right now this file declares PayrollFilingPayment as a plain, non-partial class carrying the [Table("tbPayrollFilingPayment", Schema = "dbo")] attribute. It holds the column properties (EntryID, PayrollFilingFK, AmountPaid, through SysRef) and a private static SysDataSP. It also holds the PayrollFilingPayrollFilingFK navigation property with its InverseProperty and ForeignKey attributes, the _PayrollFiling backing field, and the static ALL, RowFirst, RowLast, RowPrevious and RowNext string builders. The same shape is built in PayrollFilingPayment.2.cs, so two declarations of the type collide. Either the non-partial class cannot merge, or, once both are partial, every member and the Table attribute are defined twice. The file also has a using for ErpWeb.Services.FormPageInfo, which probably no longer resolves or is unused. Other files in the same namespace carry that same using as well.

The fix is to mark the class partial and fence every duplicated block behind #if REPEAT, with a comment pointing at PayrollFilingPayment.2.cs. REPEAT is never defined, so those blocks drop out of compilation but stay in the file as reference. Deleting them outright would also compile, but the other search and model classes being fixed alongside this one use the same fencing convention. Keeping the text makes it easy to diff against the generated side. I fence the Table attribute separately from the class keyword so the mapping is declared only once across the partial halves.

The one thing I leave live is the private _PayrollFiling field. The property that uses it moves behind the fence, so the generated navigation property in the .2.cs file probably relies on this field. I still need to confirm that file does not declare it too. If it does, this copy gets fenced as well. If it does not, fencing it here would break that property. The companion PayrollFilingPayment_Search class follows the same pattern: its Search() still reads SysDataSP, which after fencing must come from the generated half. I need to check that the field exists there with a usable value.

For verification, the main check is that the project builds with REPEAT undefined. Beyond that, a test should confirm that PayrollFilingPayment has exactly one Table attribute mapping to dbo.tbPayrollFilingPayment. It should also confirm that ALL and the Row* builders are still reachable and produce the same Exec string shape as before. The navigation property should still resolve against _PayrollFiling without a duplicate-member error.